The farm-animal pathway checks cover beef, dairy, pork and chicken, but egg ingestion is not exercised. Eggs come from hens that eat, drink and breathe like the chickens already modelled and are reported alongside pork and poultry, yet nothing confirms that a contaminated egg pathway produces the right tissue concentration and intake doses. A regression there would go unnoticed. I want the egg pathway set up with its own fractions and transfer factor in the shared test scenario, and checked in the same way as the other farm animals, so its results are pinned.

The shared scenario in PathwayTests sets the contaminated-source fractions to 1 for human, beef, dairy, pig and chicken water, plus the pig and chicken onsite-feed and leafy fractions. It sets FractionEatenOffGround to 0.5 for pigs and 0.05 for chickens, and gives 0.1 to the homegrown crop fractions and to the Beef, Dairy, Pork and Poultry animal fractions. The pollutant gets values in a list of columns that skips 70, while 69 and 71 through 73 are filled. The FarmAnimals theory then runs one row per animal. Each row supplies a transfer coefficient, intakes of air, drinking water and feed, a soil share and a ground term, plus six expected values. Eggs appear nowhere in this, so the egg pathway's inputs are unset and the egg result is never compared.

To cover eggs I have to give the scenario everything the egg computation reads. That means the PigChickenEggsWater egg source fraction, the Egg onsite-feed fraction and an Egg FractionEatenOffGround, all set to match the chicken values, since the animals are the same hens. The Eggs animal fraction also needs the same 0.1 as the others. The egg transfer coefficient probably lives in pollutant column 70. The rows line up with the columns: chicken's 0.003 sits in 71 and pig's 0.005 in 73, and 70 is the one gap in that block. I still need to confirm that against the column map. I give it 0.02 so the egg row is clearly distinguishable from chicken's.

I could write a separate egg test, but the existing theory already encodes the tissue formula. That formula is Tco times the sum of air, drink, pasture feed and ingested soil terms, with pasture built from the 1 ug/m3 air or from Water for cattle. Adding an InlineData row keeps eggs checked by exactly the same arithmetic. The egg row reuses the chicken intakes: air 0.4, drink 0.23, feed 0.12, soil share 0.02 and ground 0.05. Only Tco and the expected values change. Because conc depends only on Air being above 100, eggs take the 1 ug/m3 branch like pigs and chickens. I also extend the comment on the theory to say hens eat the same leafy feed grown in that air, and that the egg computation is shared with Pork and Poultry.

There is an edge case to watch. If eggs and chicken share a code path, a mistake in wiring could make the egg row quietly reuse the chicken coefficient or the chicken fractions. Using 0.02 rather than 0.003 for Tco means such a mix-up shows up as a large mismatch instead of passing by coincidence. Setting the egg fractions explicitly, rather than relying on defaults, also keeps the row independent of whatever the defaults happen to be.

The expected values for eggs are 4.2, 15, 9.4, 8.1, 4.2 and 3.4. They differ from chicken's because the transfer coefficient and the eggs consumption feed into them. I need to make sure these follow from the same hand formula the other rows use, not from just reading the program's output back.

If the egg computation itself, or the setting names it reads, needs to change elsewhere, that work has to line up with the keys used here. The test should pin the egg tissue concentration through Tco and the intake terms. It should also pin all six downstream values, so that the egg source fraction, the off-ground fraction, the animal fraction and the transfer factor are each shown to take part.